Importing a cost sheet breaks in two ways. First, when the file has no 风险费 column, the generated UPDATE statement ends with a stray comma before its WHERE clause and the database rejects it. Both the import keyed by QingDanNO and the one keyed by Jsgz hit this. The update should succeed with whatever rate columns are present. Second, filtering by a query id of "8" skips the rows labelled 其他费用（不在工程造价内）. Those rows are treated as level 8, so the filter should include them.

The update builder appends a "Column=?," fragment for each rate column it finds. Only the last clause, LawfeeRate=? for 风险费, is added without a trailing comma. When GetColIndex returns 0 or less for 风险费, the string keeps the comma left by the previous fragment. Appending " where QingDanNO=?" then gives "..., where", which is invalid SQL. The Jsgz branch builds its string the same way and fails the same way.

The smallest robust fix is to strip any trailing comma from str3 just before the where clause is attached, in both branches. I prefer that to putting the comma on every fragment or rebuilding the statement with a join. Trimming covers any subset of missing columns and leaves the order of values3 untouched, so the parameters still line up with the placeholders. One edge case remains: if no rate column is found at all, str3 is probably just "update ... set". Trimming won't rescue that. I should check what the prefix looks like and whether that case can happen.

For the filter, the comment already says this label is stored as level 8 before later FF comparisons. The queryId check, however, compares the raw label text, so a queryId of "8" never matches those rows. I'll map that label to "8" inline in the comparison only, leaving the later normalisation alone.

Tests should cover three things:
- a sheet without 风险费 in both branches, producing a valid statement with the right parameter count;
- a sheet that has 风险费, staying unchanged;
- a queryId of "8" selecting the 其他费用 rows while other labels are still filtered out.